The serial receive handler and the table-export code wrap values in conversion calls that do nothing: a byte converted to a byte, and strings turned into strings. This clutters the code and triggers analyzer warnings. I want them removed, with frame parsing and export output unchanged.

In the receive loop, when Com_fillidx reaches 2, the length byte is stored with framelength = Convert.ToByte(comdata). comdata is probably already a byte, so the call only adds noise. In the save routine, saveFileDialog.FileName and TableName.Columns[i].ColumnName are already strings, yet both get .ToString() called on them. I plan to assign and concatenate these values directly rather than add casts or helpers, because nothing needs converting. I still need to confirm the declared types of comdata and framelength. If comdata were a wider type, the conversion would be doing real narrowing or range checking, and a plain assignment would then either fail to compile or behave differently.

On the string side, the dialog's FileName after OK and a column's ColumnName are probably never null. Even if one were, dropping .ToString() only removes a possible exception, because assignment and string concatenation accept null. Nothing else should need to change. A test should pin down that a received frame still yields the same framelength. It should also check that the exported file's header row, with column names separated by tabs, matches what the code writes now.